If a question is answered correctly while a booster zoom is still animating, the picture never zooms out to full view, because the full-view request is dropped. Separately, an answer removed by the clear booster is counted both as a clear-booster use and as a wrong answer in analytics. Answering should always end at full view, and each removed answer should count only once.

At present `_ZoomBoosterAnim` leaves at once whenever `animatingZoom` is set. That is fine for booster steps, which take the default `targetScale` of -1, but the call made on answering passes a positive target scale and gets dropped the same way. The player is then left looking at a partly zoomed image. I want to keep dropping booster steps so they never pile up. A call with `targetScale > 0` should instead wait in a loop on `WaitForFixedUpdate` until `animatingZoom` clears, then claim the flag itself. Removing the guard entirely would let two coroutines drive the scale at once, and queueing every call would replay booster taps the player no longer expects.

In DoAnalytics, the clear booster sets a button clicked and then deactivates it. The two checks run independently, so that button adds to both `clearBooster` and `wrongAnswers`. Turning the second check into an else branch counts it only as a clear. I'll reword the comment at the clear site to match. A test should answer correctly mid-zoom and see full scale, and should see analytics count a cleared answer only once.